When a marker is recognised, its model loads asynchronously. If a different marker replaces it before loading finishes, the stale model is still attached and becomes the current model. The late model should be discarded so only the model for the active marker is shown.

Today the async load callback given to AddresourceAsync always sets currentModel to the loaded object and stores its pose relative to the marker. The only thing it guards against is the marker being lost before the callback runs. So if currentmarkname changes while a load is pending, the earlier load still wins when it finishes. That leaves the wrong model attached, and it can overwrite the one for the new mark.

My fix is to capture currentmarkname in a local when the load starts and compare it inside the callback. On a mismatch I remove the loaded resource from ModelManager by go.name and return before touching currentModel. I still need to check that the resource is registered under go.name, because that is probably the key Removeresource expects.

Cancelling the pending load is not an option that the code suggests, so dropping the result afterwards is simpler. The existing tracker-status check for a lost marker is not touched by this change. A test should switch marks mid-load and assert that currentModel belongs to the newer mark and that the stale model is removed.